The Net Positions screen lists none of the kept positions, and its "close" actions do nothing: closing all net positions never reaches the server. Traders need one row per symbol and side, kept current, and a way to close that row's positions, singly or all together.

Right now `CloseSelected(symID, buySell)` has an empty body. `CloseAllSelectedCommand` calls it for every row, so nothing is ever closed. `NetTrades` is also never built from the cached positions. The old test filled it by hand, which is probably why the empty list went unnoticed. I will group `Cache.Positions` by symbol and `IsBuy` into `NetTrades`. I run that grouping once in the constructor, and again whenever the session raises "GetOpenPositions", so the list follows server updates.

`buySell` keeps its meaning as the side of the closing deal. A SELL therefore closes that symbol's buy positions, so the filter is `p.IsBuy == (buySell == SELL)`, passed to the TCP client's `ClosePositions`. I keep the existing "opposite of the larger leg" rule in one helper, shared by close-all and a new close button in the detail dialog. The dialog needs a matching `CloseRequest` event. Each row holds only one leg, so that rule picks exactly its side. A test should check the row texts, then pick one row and close it, and confirm that only that row's tickets disappear while the other symbol and side remain.